When the Outlook version check runs again after an earlier failure, the old "unsupported" reason is still logged as a warning even though the version is now supported. Separately, an add-in version with only major and minor parts breaks building the display version. Both should work cleanly.

The version check sets VersionSupported to true once the version number looks fine, but it never resets VersionUnsupportedReason. The later check that logs a non-null reason as a warning therefore repeats text left over from an earlier failing call, and the existing comment already points this out. I want to clear the reason in the same branch that sets VersionSupported to true. That branch runs before the bitness test, so if that test probably sets its own reason, it still can. I will also reword the comment, since it no longer describes the behaviour. A test should call the check first with an unsupported version and then with a supported one, and verify that no warning is logged the second time.

In the display-version loop, AddinDisplayVersion is built from testVersion.Major, Minor and Build. A Version parsed from only two parts has Build equal to -1, and the three-argument Version constructor rejects negative components. I will clamp Build with Math.Max(…, 0). Dropping the build part entirely would change the displayed format for ordinary versions, which I want to avoid. A test should feed in a two-part version string and expect a display of major.minor.0.